The property sheet classes are full of casts that do nothing: string results cast to String, literal numbers cast to byte or uint, values that are already int cast to int, a Control cast to Control, and even a cast of false to bool. They make long lines harder to read and trigger redundant-cast warnings from the analyzers. I want these casts cleaned out across the property sheet code so the call sites read plainly. The program must behave exactly as it does now.

Many calls in these sheets wrap arguments in casts the compiler does not need. Results of xmlResourceManager.GetMLString are cast to String before going into combobox.Items.Add. The result of GetControlForName is cast to System.Windows.Forms.Control and assigned to a variable of that same type. Calls to tagManager.AddNewSymbol pass (byte)1 or (byte)2, and one also passes (bool)false. OperandRangeCheck gets (uint)3. GetSelectableGroupsForHSCRForFRQRF gets (int)instType, where instType comes from an int ternary, and (int)coilType, where coilType is already an int parameter. None of these change a value. A constant int literal converts to byte or uint on its own when it fits the target type.

The only real risk is overload resolution. If AddNewSymbol, OperandRangeCheck or GetSelectableGroupsForHSCRForFRQRF had an overload that takes an int, dropping the cast could quietly send the call to a different method. I still need to check each of these signatures before removing anything. The same goes for GetMLString: I expect it returns string, which would make the String cast a no-op. Items.Add takes object, though, so if the return type were something else, the combo box would hold a different object. I'll confirm the return type first. I'm leaving everything else alone, including the logic around the comment text that gets saved and restored, because this is a pure readability pass.

The same cleanup runs through several sheet classes, so I'll apply it consistently everywhere rather than only in this file. As for testing, the behaviour should not change at all. The build should succeed with the redundant-cast warnings gone, existing tests should keep passing, and the symbols that AddNewSymbol registers should keep the same type arguments as before.